The face animation script on the character swaps face materials through a redundant cast of the component's own transform to Transform at every call site. That cast adds noise and implies a type uncertainty that does not exist. The script should read cleanly and keep its current behaviour: it sets the face material at start, on talking and on each expression, and reverts to the neutral face.

Every material swap in this MonoBehaviour goes through the same pattern, "(transform as Transform).renderer.material = face[n]". This happens in Start, in both assignments of the TalkOne coroutine, in StartSmall, StartSad and StartAnger, and in StopExpression. The transform property on a MonoBehaviour is already typed as Transform, so the "as" cast always yields the same reference. It can never produce null, and it does nothing except make each line harder to read. It probably reflects the script having been written with weaker typing in mind. The fix is to use transform directly wherever the cast appears.

I considered caching the renderer in a field instead, but that is a different change with its own lifecycle questions. I want this one to be purely textual, so behaviour stays identical: the same face indices at the same moments. That covers materialNumber in Start, face[1] then face[0] after 0.2 seconds in TalkOne, and faces 1, 2 and 3 for the expressions, each followed by Invoke of StopExpression after 0.5 seconds. The existing comment notes that a later expression schedules another revert without cancelling the earlier one. I am not touching that. Nothing outside this file needs to change. A check only needs to confirm that the script compiles and that the same materials appear on the renderer for each expression call.